Panel setting changes are reported in two ways: the camera and display property objects each raise their own change event, tagged with which one changed. Listeners only need to know that some panel setting changed, so the per-category reporting should go.

Right now the camera and display property classes each expose a PropertyChanged event. Every setter compares the new value with the stored one and, if it differs, raises the event with PanelPropEventArgs carrying CAMERA or DISPLAY. The args class stores that value and exposes it through Value. The enum's own comment says NULL_VALUE is used when listeners are only told that a setting changed, so that generic path already exists. I am dropping the per-category path instead of extending it. The enum shrinks to NULL_VALUE, and the args no longer store or expose Value.

I keep the constructor's PanelPropValue parameter so existing callers that pass NULL_VALUE still compile. Without an event to guard, the setters just assign, so the equality checks go too. Any code that subscribes to the camera or display PropertyChanged, or reads e.Value, will break, and I still need to find it and update it. A test should show that the setters store values, and that the generic NULL_VALUE notification still reaches listeners.